The two scene builders, for the level scenes and the main menu, each keep their own copy of the same small object-making helpers, and the copies have drifted apart. The menu places children differently and does not record its top objects for blank filling. I want one shared set of helpers that both scenes use the same way.

Right now LevelScene and MenuScene each define F, O and S privately. The level copy parents children with SetParent(parent, false), so a child sits in its parent's own frame. It also adds parentless objects to a roots list that Blanks.Fill can walk. The menu copy calls SetParent without false, so children keep world positions, and it tracks no roots at all. The two scenes therefore build objects differently, and fixes land in one copy only. Static classes cannot inherit, so I will move the helpers and the roots list into one public static class next to Blanks. Both builders can then pull them in with using static, and their call sites stay unchanged.

The shared roots list is static, so every Build has to start it fresh. Otherwise a second build would carry over objects from the first. MenuScene.Build gets that reset. LevelScene's Build probably already assigns roots, which will now target the shared list, but I need to check that, along with its template helper A. The menu now parents with worldPositionStays false, so any menu child that relied on the old world placement needs a look. A test should check that menu children take their parent's local frame. It should also check that roots holds exactly the current scene's top objects after each Build.